A host-driven UI test or script can tap nodes only by their name path. In lists built from data, such as the language list, the rows share generic names. A tap can only reach a row by a screen position. I want "tap" to accept a node's visible text in quotes (e.g. tap "Deutsch") so tests can pick a row the way a user would.

HostFindNode trims the path and its slashes and gets the nodes front to back. It returns the first node whose NodePath equals the path, or failing that the first whose NodePath ends with "/" plus the path. Rows in the language list all carry a child named "name", so no path tells "Deutsch" from "English". Today the test taps at a text rect's center, which works but does not read like a command and cannot be typed on the host's standard input.

I'll treat a path longer than one character that starts and ends with a double quote as text. I'll strip the quotes and return the front-most node whose DisplayText matches exactly. Because the quote check comes first, a quoted string is never tried as a name. A lone quote character still falls through to the name lookups. Putting this in HostFindNode means HostTap and the "tap" command probably gain it too; I'll still confirm HostTap goes through HostFindNode. The tap command's help line needs the new form. The language test should tap "Deutsch" and then "English" by text and confirm each switch.